The FTP server breaks as soon as more than one client connects. Every client thread shares one session, so a new login takes over the socket, current folder and permissions of the session already open. A client that drops without sending QUIT leaves its thread looping forever. RETR and RNFR ignore the client's current directory, RNTO does not treat its argument as a plain new name, and the root path is taken from a fixed piece of the install setting. Each client should get its own working session that follows its own directory and ends cleanly on disconnect.

When the listener accepts a connection, it stores the socket in the clientSocket field and starts a thread on ReceiveMessage of the same FTPSession object. Every thread therefore reads and writes the same clientSocket, currentPath, rootPath and permission fields. A second accept replaces the socket under the first thread, and the two clients trample each other's state. I want one FTPSession per connection. I will build it with the same MessageTcpListener, set its clientSocket in an object initializer, and run the thread on that instance's ReceiveMessage. I still need to check that the FTPSession constructor only stores the listener and does not start listening again.

Because sessions run on their own threads, CreateListViewMessage is called from off the UI thread throughout ReceiveMessage and the login code. That is why the shared module's CreateListViewMessage has to check LV.InvokeRequired and marshal onto the window's thread, returning whatever Invoke returns. The session class can keep calling it exactly as it does now.

The receive loop only stops when a message starts with "quit". If the peer closes the socket, Receive returns 0 and the decoded message is empty, so the loop calls Receive again and again and never exits. I will leave the loop as soon as nRet is 0, which treats an orderly disconnect like QUIT. A test should drop the connection without QUIT and confirm the thread ends.

The root path is As_str(1), where As_str comes from splitting InstalledDir on ":". That only works when there are at least two pieces. With no colon it throws, and with more than one colon it picks the wrong piece. I will take the last element instead, strip any trailing backslash and add exactly one. That way rootPath always ends in a separator, and joining it with later paths does not depend on how the setting was typed.

RETR passes the raw argument to Download, and RNFR passes it to GetFileAttributes. Both resolve it against the process's working directory, not the client's. Prefixing currentPath fixes both, on the same assumption the rest of the code already makes, that currentPath ends with a separator. On RNTO, RenameFileFolder probably expects only the new name next to RNFRFileFolder. So I will pass Path.GetFileName(param), which also copes with a client that sends a path. The listing code cuts names at the last "\" with Substring, and Path.GetFileName does the same thing more clearly, so I will use it in all four places. In the check that a candidate path stays under the root, I will swap the literal backslash for Path.DirectorySeparatorChar. That keeps the trim-and-append logic the same while matching what Path.GetFullPath produces.

For tests, I want two clients logged in at once with different credentials, each doing CWD and LIST, and neither seeing the other's folder or permission level. A client should be able to RETR a file in a subfolder after CWD, and RNFR then RNTO there should rename the file in place. An InstalledDir setting with and without a trailing backslash should give the same root. A client that disconnects mid-session should not leave its thread running.